The log viewer window code is cluttered with redundant casts, such as casting the log reader to its interface before refreshing and casting both forms to object before comparing them. They make the code harder to read. They should be removed without changing behaviour.

Today the refresh path calls refresh_log through an ILogReader cast on m_interfaceLogReader and returns early when it reports false. The config-apply path compares MdiParent.ActiveMdiChild with this after casting both to object, so the detail pane only refreshes for the active MDI child. Neither cast changes meaning if refresh_log is reachable on the field's declared type and == on these forms is plain reference equality. Before dropping them I still need to check two things. First, that refresh_log is not an explicit interface implementation, which would still need the cast. Second, that this window class declares no == operator, because with one the object casts would be the only thing keeping reference comparison.

The same cleanup runs in other files. The source assignment on FilteredReader loses its cast, and the EventHandler casts on menu item handlers become method groups. Tests should confirm the project still builds, that a false refresh still schedules no reload, and that only the active child refreshes its detail pane.